The block and hatch components (block create, block explode, and the hatch components) are empty shells today. They have a GUID and an icon but no inputs, outputs or solve logic. Users cannot define a block from geometry, get a block's geometry and name back, or make a hatch from boundary curves. These components should work. Their GUIDs must stay fixed so saved files still load.

In this file, SetDataBlockList casts an IntPtr to a GalsaVanArray pointer and reads it through Module1.GalsaVanArrayLength and GalsaVanArrayAt. A length of zero writes null to the output. A length of one goes through SetDataBlock. Anything larger becomes a List of TB_Block wrappers passed to DA.SetDataList. The comment warns that the native array must stay alive for the whole call. As I wire up the block components, this helper belongs in the other class, beside the SetDataBlockRefList and SetDataBlock setters those components probably rely on. I am moving the body unchanged instead of rewriting it, so the zero, one and many behaviour stays exactly as it is. Keeping a copy here would leave two definitions that could drift, and maybe a compile clash if the classes are related. I still need to check whether any caller reaches it through this class.

A test should cover arrays of length zero, one and several. It should confirm null, a single block and a block list in turn. It should also confirm that the explode and create components round-trip a block's name.